Saved CnEngine user parameters do not load correctly on a machine that uses a different number format. A file saved under a decimal-comma culture such as German fails to parse, or parses wrongly, under the invariant culture. This covers the spectral correlation coefficient, the m/z tolerance, and calibrant mass and time. Parameter files should round-trip between machines regardless of regional settings.

Today UserParameters.ToXml writes m_minSpectralCorrelationCoefficient, m_spectralCorrelationMzTolerance, and each standard's Mass and Time with plain ToString(), which uses the current culture. On load, float.Parse and double.Parse also use the current culture. Under de-DE, 5.25 is written as "5,25", and an invariant-culture reader either rejects that or misreads the comma as a group separator. I will write these values with CultureInfo.InvariantCulture. On read, I will try invariant parsing with NumberStyles.Float first. Only if that fails will I fall back to the culture-sensitive parse, so files already written in the old way on the same machine still load. Forcing invariant parsing with no fallback would break those older files. NumberStyles.Float excludes thousands separators, so an old comma-decimal value like "5,25" fails the invariant attempt rather than being silently read as 525. I will put this in small helpers and use them at both the float attribute reader and the calibrant mass parse. The time parse in FindAndParseStandards probably needs the same treatment, so I need to check it.

The test should set de-DE only while serializing and switch to the invariant culture before FromXml. It should check that the default coefficient (0.75), the tolerance (0.03), and a calibrant with a fractional mass and time come back exact. It must restore the thread culture in a finally block so other tests are not affected.